The enum member for the seconds unit of a timer preset value is named in all capitals (SEC). This does not match the naming style of the rest of the code, and that makes the unit members look inconsistent. Callers, including the timer device-name formatting, should use a consistently named seconds member without any change in behaviour.

The timer device-name code first checks that the preset mode is CONSTANT. It then compares TimerPresetValueUnit against eTimerPresetValueUnit.SEC. When they match, it builds the name from the preset value split into minutes (PresetValue / 60) and seconds (PresetValue % 60), each followed by its localized unit text. The enum member is being renamed to Sec, so this reference has to follow or the file stops compiling. The logic stays the same. Only the identifier changes. I rename it rather than add an alias, because keeping both names would leave the inconsistency in place.

The rename also reaches the enum declaration itself. Any other code that still says eTimerPresetValueUnit.SEC probably needs the same update, and I still need to search the project for that. I also need to check whether the member name is ever turned into a string, for example through ToString, Enum.Parse or serialized settings. If it is, stored data written with "SEC" could stop matching the new name. A test should confirm that a constant preset in the seconds unit still produces the minutes-and-seconds text built from the same split as before.